An NPC that no event holds, such as the guide after the opening, does not run its own talk script when the player presses Interaction beside it. The free-standing "talk to whoever isn't tied to a quest" path checks the wrong trigger type. NPCs with no holding event should start their own script on Interaction, and NPCs held by an event should run that event instead. Without this, ordinary NPC conversations and the elder's own talk after his request never happen.

Right now NpcView's Update gates both the reaction-range handling and the Interaction press on `Model.TriggerType == EventTriggerType.NEAR`. But an NPC that no event holds carries `NULL`, meaning none was set or its event has ended. So the branch that hides the emotion and calls `DoLuaEvent()` never fires for those NPCs. I'm treating `NULL` as "no event holds this NPC" and switching both checks to it. I'm also rewording the comment about the three shop-tutorial IDs (NPC_0601, NPC_0602, NPC_2602), whose special case stays as it is.

This has to agree with ObjectManager. There, a sub-quest may take over an NPC when the current event's trigger is `NULL`, not `NEAR`, or when it belongs to the same sub-quest. Active events are also registered with GM.GameEvent when the cache is rebuilt. A test should cover several things: the guide reports `NULL` after the opening, and Interaction runs his own LuaController script and shows his line. The elder, held by event 8001 with ACTION, runs that event and not his own talk. Once the event ends, he falls back to his own script.